On the Timezones form, deleting an interval from the Days grid or a date from the advanced date list can act on the wrong row. The user selects a row, for example by clicking its row header, and presses delete. The row that is removed, and queued for deletion on save, can then be a different one from the row that is highlighted. This happens on Mono. Delete should always remove exactly the row the user selected, so that saving does not discard the wrong interval or date.

Both delete handlers already check that SelectedRows.Count > 0. After that check they read the id from CurrentRow and remove CurrentRow from the grid. They assume the current row and the selected row are the same one. On Mono they are not always the same: clicking a row header selects that row but leaves the current cell where it was. So the id looked up in m_lstTimeZoneIntervals or m_lstTimeZoneDates, the item added to DependenciesRemoved, and the grid row removed can all belong to another row. CurrentRow could even be Nothing.

The fix is to take the row from SelectedRows(0) both when reading the id and when removing it. That makes the handler act on the same row that the guard checked. I could instead move CurrentCell to match the selection before deleting, but that is indirect and depends on platform behaviour. Reading the selection directly is simpler. Unsaved rows still hold -1, so they are removed from the grid without being queued. The users form has the same CurrentRow pattern for badges and NTIDs, so those handlers need the same fix.

The test should select a row by clicking its header, not by setting CurrentCell, and then delete. With two saved dates, deleting row 1 must leave only the first date. Deleting row 0 must then empty the list. After saving, only the newly entered date should remain non-deleted. The existing interval check should still find the Monday interval.